The calving documentation ("Kalbung") has no UI-level test around its ear tag handling. That handling covers proposing the next ear tag number for each calf according to its sex, giving a number back when a calf's sex changes, and checking every calf before sending. A regression in any of these would only be noticed in the field, where a wrong or duplicated ear tag number is costly. I want a test that drives the form end to end, pins these behaviours down, and still coexists with the existing send-and-check tests.

The existing helper that sends a form and inspects the result looks up the sent documentation with `FinishedDocumentations.Instance.Single(...)` by content type. `FinishedDocumentations.Instance` is a shared instance, so a new test that also sends a `TierKaDokumentation` probably leaves more than one entry of that type, and `Single` would then throw. Switching to `Last` makes the helper check the most recent send, which is what it means anyway. The new test does its own lookup the same way.

To read the calves back from the screen, I add a small helper. It takes every line starting with "- Kalb | " and strips that 9-character prefix, so the test gets the list of ear tag numbers without parsing the screen ad hoc each time. The scenario picks an animal, sets "Verbleib des Kalbs" and "Verlauf", and adds a second calf. It then asserts that the second proposed number equals `OhrmarkenStore.NextNumber` of the first. Next it switches that calf to "weiblich" and expects a field value starting with "AT4471204". It clears the field and expects the dialog "Fehler – 2. Kalb: Keine Ohrmarkennummer eingegeben". That proves the check names the specific calf rather than only the first one.

The stillbirth case matters too. Marking the second calf "Totgeburt" should let the send go through with an empty "Ohrmarke", `Id_Bez_Gsl` 152 and `TotGeb` true. The first calf is expected with its number, 151 and `TotGeb` false. Finally, starting a new calving should propose the number that was given back when the sex changed. The test asserts the calf list is exactly that number, then discards the booking with "Buchung verwerfen" so no state leaks into other tests.